The map scene script works, but parts of it are harder to read than they should be. One helper names its spawned object with an unclear name and casts a value that is already the right type. A few arrays are declared on one line and assigned on the next. The next-day notification check compares against a bare number of seconds. A LINQ call spells out type arguments the compiler can infer, and one coroutine ends with a redundant statement. I want these tidied with no change in behaviour, so the scene is easier to maintain.

The helper that spawns a movie clip object instantiates `_mcbObjectPrefab`, stores it in a local called `_pu`, and casts the result with `as GameObject`. The name says nothing about what the object is, and the underscore prefix looks like a field. I'll rename it to `clipObject` and drop the cast. The generic `Instantiate` already returns the prefab's own type. I still need to confirm `_mcbObjectPrefab` is declared as a `GameObject`. If it is typed more loosely, dropping the cast would stop the assignment compiling.

In both the camera-position raycast code and `UpdateVisibleMaps`, `RaycastHit[] hits` is declared and then assigned from `Physics.RaycastAll` on a separate line. Folding each into one initialised declaration changes nothing at runtime. The early return on `lastCamY` and the loop over `hits` stay the same.

The next-day notification fires when the time since `lastShowNotification` is greater than 86400. That is a day in seconds, but the reader has to work that out. `PFExtension` already provides `GetTimestamp`, and I'm relying on it also having a `secondsInDay` value. I need to check that it really exists and equals 86400. If it were, say, a float or a different number, the comparison would silently change. The strict greater-than stays as it is.

In the catch-me start path, `OrderBy<KeyValuePair<int, Vector3>, int>(x => x.Key)` spells out arguments that inference gives anyway, since `KittenPath` is probably keyed by `int` with `Vector3` values. Writing `OrderBy(x => x.Key)` picks the same overload and still returns the entry with the smallest key. The odd empty `if` block next to it is outside this cleanup, so I'll leave it alone. The coroutine at the end of the file finishes with `yield break;` right before its closing brace. That does nothing, because falling off the end ends the iterator anyway. The one risk: if that were the only `yield` in the method, removing it would make the method no longer an iterator, and its `IEnumerator` return would fail to compile. I'll confirm there is another `yield return` earlier in the method before removing it.

Nothing outside this file needs to change, provided `secondsInDay` is already available. Since all of this is meant to change no behaviour, the checks are about keeping things the same. The project should compile. A spawned clip should still get the given name and sorting layer. The notification should still wait more than a full day after the last one. The kitten should still start at the lowest-keyed path point. The catch-me coroutine should still set `isRunStarted` and end normally.